The shared slot scene builder gives its "Normal" and "Crucial" result presentations no step that shows the wins all at once on the play bar before the lines one by one. One test makes up for this by patching the presentation sets itself, and other tests do not get that step. The scene's default presentations should include it, so that tests are consistent and no test has to rewrite the handler's internals.

In BuildSpec the scene sets the resultPresentHandler's actionPropertieses to two presentations: "Normal" with only PresentLineNormal, and "Crucial" with Jackpot, BigWin, FreeSpinRetrigger, FreeSpin, FreeSpinFinish and then PresentLineNormal. The P742 test reaches into each set through reflection. It inserts a skipable PresentLineShowAll, at index 2 for "Crucial" and at index 0 otherwise, and it resets maturedOnwardIndex to the last action. This hand patch depends on the order of the actions within each set, so I would rather put the step in the shared spec. "Normal" becomes PresentLineShowAll followed by PresentLineNormal. In "Crucial" I place PresentLineShowAll right after BigWin, the same spot the test was using. I also update the summary comment to describe the new steps.

Once the spec carries the step, the loop in the test can go. I still need to check that the Presentation helper sets skipable and maturedOnwardIndex the way the test's patch did, because the loop set skipable to true and the matured index to the last action. Other tests that use this scene now get the show-all step too, so any test that asserts what is presented or how many steps run needs a look. The P742 test should still show that the play bar shows the summed free-spin wins before the lines play one by one.